Saving identification results takes several steps. A caller either appends the lines to a file the user already chose, or creates a new identification file named from the run's start time and axis, with its about data filled in, and then adds the lines. Fast and sine-sweep identification should share one way to save a result, either appended or in a new file, and get the path back.

The file already has the building blocks. InitiateAfrFile creates a file with a GraphAboutData header, AddLine writes one indexed line with frequency, gain, phase and the two quality lists, and GetIdentOutputDir gives the folder. Today every caller has to decide on its own whether it appends or creates a file, and has to build the file name and about data itself. I want one static entry point that takes an IdentResults. When appendToFile is null or empty, it builds the name IdentificationData_<start time>_<axis>.afr with CommonStrings.ToFileNameDT. It initiates the file as FRFT_Ident, with the frequency response type, DesignFuncs[transferFuncIdx] as the transfer function, the post-processing amount and an invariant-culture recording time. In every case it then adds the line at lineIdx and returns the path.

Failures should throw rather than return a flag, so callers handle one error path. An out-of-range transferFuncIdx will throw from the DesignFuncs lookup, which is acceptable. For a fast identification, IdentResults leaves the quality lists null. AddLine still needs a look to confirm that it writes no quality lines then. Callers in both identification flows also need changing to use this. A test should check the generated name, the about-data fields, and that appending leaves an existing file's header alone.